In the waiting-condition check for workflow links, the local that holds a `Workflow.DayOfWeek` value is named `dtOfWeek`. It is used for the "until next day of week" case and again for the "until weekday of week in month" case. The `dt` prefix tells readers it is a `DateTime`, which it is not. That makes the date arithmetic here harder to follow and easy to misread. This file, and the neighbouring workflow item code being tidied alongside it, should use names whose prefixes match the actual type. Behaviour must not change.

In the `WaitingType` switch, the `UntilNextDayOfWeek` branch reads `STARTDATE` into `dtStart`. It casts `NUM5` to `Workflow.DayOfWeek` and stores the result in `dtOfWeek`, then passes it to `CalcDueDateForTypeUntilNextDayOfWeek`. The `UntilNextWeekOfDay` branch reuses the same variable. There it is reassigned from `NUM6` and passed to `IsWeekdayOfWeekInMonth` together with `eWeekOfMonth`. Everywhere else in this code `dt` marks a `DateTime` (`dtStart`, `dtWaitUntil`, `dtComparisonDateTime`). So `dtOfWeek` sitting next to them suggests a date where there is an enum.

I am renaming it to `eDayOfWeek`. That matches `eWeekOfMonth` a few lines down, which already uses the `e` prefix for a `Workflow` enum. I am keeping the single declaration in the first case and the plain reassignment in the second. Declaring a fresh variable in the second case would clash in the shared switch scope, because C# case sections share one block. I also need to check that nothing else in this switch scope already uses `eDayOfWeek`. The sibling files get the same kind of cleanup: wrongly prefixed or misspelled locals and parameters, and a magic `-1` cast replaced by `LinkDecisionType.None`.

This is a pure rename. The casts, the `NUM5`/`NUM6` columns and the return expressions stay exactly as they are. No new test is needed beyond a successful build. Existing tests that check both waiting types should still pass. Such a test should confirm that a next-day-of-week wait becomes due at `dtWaitUntil`, and that the weekday-in-week-of-month check still reads its day from `NUM6`.